Every place that parses server scores spells out the full culture-invariant name, which makes these lines long and hard to read, including the tournament ladder's week-score sum. Make them shorter and consistent across the score-handling screens. Score parsing must stay dot-decimal on devices set to comma decimals.

The ladder screen adds up `week_score_1`, `week_score_2` and `week_score_3` into one total and passes it to `ConvertSecondsToTime`. Each `float.Parse` already uses the invariant culture, so there is no parsing bug here. The problem is noise: the fully qualified `System.Globalization.CultureInfo.InvariantCulture`, repeated three times, makes that expression wrap awkwardly. I'll add `using System.Globalization;` and write `CultureInfo.InvariantCulture`. The same cleanup goes into GameManager, GUIScreenRace, GUIScreenTournament and GUIScreenUser so they all read alike. Behaviour stays the same.

I could add a shared parse helper instead, but keeping the culture argument visible at each call makes it obvious the server sends dot decimals. I still need to check that no other `CultureInfo` type is in scope in these files, which would make the short name ambiguous. On the test side, a tournament race run under comma decimals should show that the stored `time` contains no comma and still parses back to the displayed time.